The genfunction methods are moving out of scattered legacy source folders into per-feature files under src, such as one each for sub-brokerage check and bulk deal details. Error-line tests still point at the old paths, so they break or check the wrong lines. They need to follow the new layout.

These tests look up the expected line number by searching a source file for a marker string. Examples are Line with "Fill(loTable)" for getSubbrokeragecheck and "Fill(poDatatable1)" for getBulkdealdetails. Each result is then matched against the end of loSession.gcErrormessage. The file paths are still the old legacy ones, like src/GlobalSetup/Modern_Genericfunctions/genericfunctions/Class1.cs and src/DRARIVEL/Data_Entry/Bulkdealdetails.cs. Once the methods move into per-method partial files, the lookup would read a file that no longer holds that code, or one that has gone, so the expected line would be wrong.

I keep the marker strings and the message prefixes as they are, such as " Line No. : " and "lineno :". The test then still ties the reported line to the statement that actually throws. I only repoint the paths to src/genfunction.Subbrokeragecheck.cs and src/genfunction.Bulkdealdetails.cs. The sibling test files need the same repointing for IpvDetails, IpvDocumentdownload, CkycStatusUpdate and Rmmessagerequest. Each marker should probably occur only once in its new file, or the lookup may hit the wrong line. That needs a check.